The IP2 discovery worker in the Configuration.IP2 namespace no longer builds against the current model. Its bare `Task` references now seem to bind to the wrong type instead of the framework task type. The discovery state enum also no longer has a `Running` member; its in-progress state has a new name. Discovery should build again and behave exactly as before: start the worker, report progress while waiting for modules and for the job, and clean up when it ends. Clients that listen for discovery state changes depend on that in-progress report.

The discovery class keeps its background operation in `m_Task` and starts it through `Task.Factory.StartNew(worker, m_CancellationToken)`. It attaches a continuation typed as `Sub(t As Task)` that calls `DisposeTask()`. Both wait loops pause with `Task.Delay(1000, …).GetAwaiter().GetResult()`. While waiting, the code raises `OnDiscoveryStateChanged` with `DiscoveryState.Running`: once with percentage 0 before the request is built, on each pass of `WaitForDiscoveryToBeReady`, and with `jobState.Progress.Value` on each pass of `WaitForDiscoveryToFinish`.

Two things broke this. First, the simple name `Task` probably resolves to something in the project's own namespaces now, rather than to `System.Threading.Tasks.Task`. Nearby code has the same kind of clash: the IP2 platform code now has to write `Text.RegularExpressions` instead of `RegularExpressions`. Second, `DiscoveryState` seems to have dropped `Running` in favour of `InProgress`, in the same way `IP2JobStatus.NotStarted` became `Idle` in `IP2JobState`. I'll check where `Task` now resolves before deciding how far the fix needs to reach.

I could add an import alias or reorder the imports. I'd rather fully qualify every use as `System.Threading.Tasks.Task`: the field type, the `Factory.StartNew` call, the continuation parameter, and both `Delay` calls. That is plain to read and doesn't depend on import order, which is exactly what went wrong here. An alias at the top of the file would be shorter, but it would shadow the model type for the whole file and surprise the next reader. For the state, every reference to `DiscoveryState.Running` maps to `InProgress`. The percentages and the places the event fires stay the same.

Edge cases: the cancellation token still goes to both `StartNew` and `Delay`. A stop during the one-second pause still throws out of the wait, and the continuation still runs `DisposeTask` whether the task completed, faulted or was cancelled. Other callers of `DiscoveryState.Running`, and any UI that maps the state to text, probably need the same rename, so I'll search the whole solution. A test should start discovery against a module that is not ready yet and check that the first events carry `InProgress` with percentage 0. It should then check that progress events pass through the job's progress value, and that cancelling mid-delay ends the worker and disposes the task.